The updater only ever checks the fixed vendor CDN, so the update-check path cannot be exercised against a local or test server. Pointing it elsewhere through an UPDATE_SIGNAL_BASE_URL environment variable should work, while the per-platform paths stay as they are. Separately, the console yes/no prompt calls ReadKey, which fails when stdin is redirected. Scripted or piped runs need the prompt to read a typed "y" line instead.

Today the signal URL comes straight from GetUpdateSignalUrl, which picks one of the hard-coded per-platform constants, all under the same vendor base. With no way to redirect it, a test has to reach the real CDN. I keep the platform choice as it is and, when UPDATE_SIGNAL_BASE_URL is set and not blank, swap only the base. I cut the known base length off the chosen URL and append the rest to the override with its trailing slash trimmed, so "/lnx/x86_64.update_signal.txt" is kept. That is simpler than a second set of per-platform paths, and it depends on every signal constant starting with the base, so I'll keep a comment saying so. A null URL (unsupported platform) is left alone and still hits the existing blank check. A test can run a loopback listener, set the variable, and check that the request line is the expected platform path. It should also check that a newer signal version gives an available update and that an equal version does not.

The prompt calls Console.ReadKey, which throws when input is redirected. When Console.IsInputRedirected is true I read a line instead and compare it, trimmed and case-insensitive, to "y". A null from end of input counts as no, which matches the [y/N] default. The interactive path still returns true only for the Y key.